The merchant details form has two problems. When an account is already on file, any empty field (business name, phone, zip, email, contact name, resale certificate or promo code) comes through as null. The next key press then appends to null, deleting a character fails, and saving fails on the text check. On Clover, the profile values arrive after the screen has already refreshed, so they do not appear until some later change. Empty fields should behave like blank ones, and Clover values should show as soon as they load.

LoadMerchantInformation is async void and yields first, so the constructor or OnAppearing returns before it runs. In the AccountInfo branch it copies each property straight into _extraDetails[0] through [6]. Any of them can be null, and a null replaces the blank " " marker the fields start with. DeleteCharCommand then breaks when it reads the text, and so does the Contains call in SaveAccountInformation. The billing form has the same flaw with RoutingNumber and AccountNumber, so I'm giving it the same treatment.

The fix is to coalesce each assignment to " " at the point of loading. I could add null guards in DeleteCharCommand, in SaveAccountInformation and in the key-press handler instead, but that spreads the check across every consumer. The Clover email line already falls back with ?? " ", so matching that convention keeps one clear invariant: InputData is never null once loaded. PromoCodeText() probably can return null too, so it gets the same fallback.

In the Clover branch the fields are set inside a main-thread callback that runs after the last OnPropertyChanged has fired. The values stay invisible until some unrelated notification arrives. I'll raise OnPropertyChanged(nameof(Details)) at the end of that callback, after the email is set. Whether the binding really refreshes the individual entries from that notification still needs a look. The doc comment on the method has to stop describing the late values.

Tests should cover three things. An AccountInfo with every property null, including PromoCodeText, should leave each field as " ", and delete and save should then work. A BillingInfo with null numbers should do the same. On the Clover path, a Details change notification should arrive after the profile fields are filled.